On the Channels page, choosing several rows in the channels grid does not reliably reach the page's selection, so bulk actions may not see the rows the user picked. Selecting rows in the grid should fill the page's selected items, and the actions panel should then treat that as a multiple-item target. This matters because bulk operations such as quality checks should run on exactly what the user highlighted. The behaviour should be covered by an automated UI test.

The existing channel tests work only on view models: they start the test host, download a playlist, and check notifications and two channels' VideoQuality through the items lookup. Nothing covers the link between the real grid control and ChannelsPageViewModel.SelectedItems, which is how the actions panel learns its targets. If that binding breaks, the view-model tests still pass while the page in the app acts on nothing, or on a single row.

I'll write a headless Avalonia test that drives the real view instead of setting SelectedItems on the view model directly, since setting it directly would skip the code path I care about. The test builds a MainWindow with a MainWindowViewModel, shows it, reuses PlaylistsTests.AddAndDownloadAsync against the stub server, and moves navigation to the channels page. The grid is created lazily, so I'll wait with TestHost.Until until a ChannelsGrid appears among the window's visual descendants, its ItemsSource is set, and page.FilteredItems holds 12 entries. Without that wait, the first lookup may find nothing or an empty grid.

Next I add two FilteredItems entries to the grid's SelectedItems. The test checks that page.SelectedItems has exactly two, then calls page.Actions.Refresh() and checks IsMultiple, because the actions panel probably reads the selection only when it refreshes. Closing the window at the end keeps later headless tests from inheriting a stray window. Only this test file changes. The test pins both the selection sync and the multiple-target state.